The dropdown menus that breadcrumb items open always appear at the default position relative to their button. Breadcrumb users need to shift them horizontally and vertically so the menu lines up with their theme or layout. The offsets configured on the Breadcrumb should be honoured wherever a popup menu is shown.

When a breadcrumb primitive regenerates its menu, it assigns the new menu to PopupMenu and wires up LostMouseCapture, MouseMove and Closed. It never touches the menu's HorizontalOffset or VerticalOffset, so every popup opens at the ContextMenu default no matter what the Breadcrumb specifies. I'll read Breadcrumb.MenuHorizontalOffsetProperty and Breadcrumb.MenuVerticalOffsetProperty through GetValue on the primitive itself and copy them onto the menu right after it is assigned. Reading through GetValue rather than walking up to the owning Breadcrumb only works if those properties inherit down the tree. They are probably registered as inheritable attached properties on Breadcrumb, and I need to confirm that. If they are not inheritable, the lookup silently returns the default.

The offsets are applied only when the menu is regenerated. A later change to the Breadcrumb's values therefore won't reach a menu that has already been created until it is rebuilt, which is acceptable for now. The QuaneniaSoftware.Internal and Navigation.Internal usings are no longer needed and can go. A test should set non-default offsets on a Breadcrumb, open an item's menu, and assert that the popup's HorizontalOffset and VerticalOffset match those values.